Several helpers in the report-definition code throw or return wrong results on ordinary edge cases. Debug translation crashes on duplicate column names, and field lookup crashes on an entity with no Field. Sorting device names crashes on a null name. The command text can come from an entry with no real device type. FullPath leaves out the separator when the directory was set without a trailing backslash. Column-name extraction throws when ".Value" is missing and misreads expressions where ".Value" comes before "=Fields!". Each of these should give a sensible result instead, and the doc comments should describe that behaviour.

Each of these methods has a comment that records a known failure instead of defining a behaviour. DebugTranslate records untranslated entries with Dictionary.Add. A second entry with the same SourceDataColumn throws. If that happens inside the catch block, the exception escapes the method. I switch both places to indexer assignment, so the method never throws on duplicates and the last entry's DisplayName is kept. I choose this over a ContainsKey guard that keeps the first entry because it is the simplest rule to state and it behaves the same on both paths. The doc comment will say this.

The lookup that walks the list comparing this[i].Field.ToUpper() to column.ToUpper() throws as soon as it reaches an entity whose Field is null. ValidateFields probably goes through this lookup, and its comment says as much. I add a null check on Field so those entities never match and the loop carries on. The column argument is still upper-cased without a check. I leave that alone, but a caller passing a null column still needs a look.

UniqueDeviceNames deliberately keeps null and empty names, then sorts with s1.CompareTo(s2). That throws whenever the comparer puts a null in the first position, which depends on the order the sort happens to compare items. string.Compare accepts nulls on either side and orders null before any string. The result is deterministic, and it matches how the list already allows nulls.

GetCurrentCommandText uses this[0] when UniqueDeviceTypes reports exactly one type. UniqueDeviceTypes skips zero and -1, so the first entry can be a placeholder whose SourceDataTable has nothing to do with the single real type. I use FindByDeviceType(allDeviceTypes[0]), which is already available, so the table comes from an entry that actually has that type. Since the count came from the list itself, an entry of that type should exist. I still want to confirm that FindByDeviceType matches on plain equality, so that it cannot return null here. The multi-type and empty branches stay as they are.

FullPath simply concatenates m_Directory and m_Filename. Per the comment, only the two-argument constructor adds a trailing backslash, so a directory set some other way runs straight into the file name. I add the separator in the getter, and only when the directory is non-empty and does not already end in a backslash. A null or empty directory gives the bare file name, and a directory that already ends in a backslash does not get a second one. A directory ending in a forward slash would still get a backslash added. That is acceptable on the Windows-style paths this code assumes. The GetPath comment is updated to match.

GetDataColumnName searches for ".Value" from the start of the expression. If the expression has no ".Value", the length passed to Substring is negative and it throws. If ".Value" appears before "=Fields!", the length is wrong. I move the search to start just past the marker and return an empty string when nothing is found, which matches the existing missing-marker case. Tests should pin down these cases: duplicate columns in DebugTranslate without an exception and with the last value kept; a null-Field entity being skipped by lookup and ValidateFields; null names sorting first; a list whose first entry has type zero ahead of a single real type; FullPath with and without a trailing backslash and with an empty directory; and expressions with ".Value" missing or placed before the marker.